Some GAM helper procedures in GeneXus.Security.API, including the GUID generator, still carry asynchronous submit entry points that nothing needs. Their catch wrappers write to the event log under a hard-coded "GeneXus 18 U6 - Trunk" label. These procedures should expose only their synchronous execute path, so they are leaner and consistent with each other.

Right now gamgenerateguid has executeSubmit. It builds a second gamgenerateguid instance, copies the submit context into it, and hands executePrivateCatch to Submit. That wrapper runs executePrivate, and on an exception it logs under a fixed version string and rethrows. After queuing the work, executeSubmit sets aP0_GUID from this.AV9GUID, not from the object it just queued, so the out value probably never reflects the generated GUID. The method-form execute that returns AV9GUID already does the real work synchronously. I'm removing executeSubmit and executePrivateCatch rather than fixing them, since a background GUID generator has no use. The same cleanup applies to gamreadwebsessionsession, gamreturnidentificator and gamreturnappmenuoptionidentificators, where executeUdp goes too. The new helper procedures follow the trimmed shape from the start.

Before deleting, I still need to search for any callers of executeSubmit or executeUdp. A test should check that execute returns a fresh non-empty GUID on each call.